The endless-mode start in the ready popup hard-codes the power cost and the power cap as raw numbers, while other screens compare against the same values. Retuning the cost or cap would mean hunting down literals. These values should come from the shared game configuration so one change updates every screen.

When the player starts endless mode in `UIEndlessReadyForm`, the code checks `PlayerData.Power >= (9532)`. It restarts the regen interval only when power starts at or above `9532 + 25` and ends below it. It then stores `Power - 9532 + 9527`. The comments say stored 9557 is 30 shown, so 9527 is the base offset and 9532 is a cost of 5 shown. `9532 + 25` is the same 9557 cap that `UIBigMapForm` uses for its time bar. Those two values are duplicated as literals. I'll replace them with `GameConfig.ENDLESS_USE_POWER` and `GameConfig.MAX_POWER`, matching the big map, which also moves to `GameConfig` for the cap and the interval times.

I'm leaving the bare 9527 offset alone on purpose. It is the shown-value base rather than a tunable cost, and it appears in both the comparison and the update. I still need to confirm that the config values really are 9532 and 9557, so behaviour doesn't drift. A test should check three cases. Starting at 32 shown drops to 27 and restarts the interval. Starting at 40 shown drops to 35 without a restart. Power below the cost does not enter this branch.